After a dragon feed ends, the feed list is supposed to scroll again. The feeding test currently never checks this, so a regression that leaves the list stuck after feeding would go unnoticed. The test should catch it.

In DragonTests, the feeding loop presses a row with SendMessage("OnPress", false). It then runs until the row count matches the expected value in left[i], tabs.dragonFeed.isEnabled is true again, and row.proxyItem is null. The comment there says a feed ends once the dragon has eaten, at the latest in 18 s. Nothing in the loop looks at feedList.dragPanel. A feed probably disables scrolling while it runs, and if the code that turns it back on were dropped, every existing assertion would still pass.

The right place to check is right after that RunUntil, because at that point the test has already confirmed the feed is over. I will assert that tabs.dragonFeed.feedList.dragPanel.enabled is true there. Since the check sits inside the loop, it covers every iteration, including i == 3, where the level-gating toaster text is also checked. Only the test changes. If the assertion fails, the fix belongs wherever the feed ends, which still needs a look.